Some local variable names in the logic layer are misspelled or misleading. One is called "bnutzerBerechtigung" but holds a Rolle. The name "ifascontext" is unclear, and "contex2" and "textBllTxt" are awkward. These should get consistent, readable names so the permission and printing code is easier to follow. Behaviour must not change.

In BerechtigungPruefen I open a braneliaContext named ifascontext. I read the user's Rolle with First(), which throws for an unknown user. Then I require every bit of benoetigteRolle to be set before passing. The logic is fine, but the names work against it. "ifas" tells a reader nothing. The result variable is misspelled, and it claims to be a Berechtigung when it is a Rolle. I'll name the context globalContext, because it reads fresh from the central database. I'll name the result benutzerRolle. I'm not choosing a short name like ctx, because in the Berechtigungen code ctx already refers to a separate context held alongside the fresh one, and the distinction matters there.

For consistency, the same treatment applies elsewhere. In Berechtigungen, the throwaway contex2 becomes globalContext. In the print classes, textBllTxt becomes texte. Any remaining similar names in the other changed files probably need the same look. This is a pure rename, so the query, the First()/Single() semantics, the flag comparison and the exception message all stay as they are. Tests should keep covering three cases: a held role missing a required bit (0b0110 against 0b0100) throws SecurityException, a nonexistent user throws InvalidOperationException, and a matching role passes.